The moon-shine object pooler names its local clone variable `gameObject`, hiding the MonoBehaviour's own `gameObject` property and making the pooling code confusing to read and risky to edit. I want it tidied into plain, idiomatic Unity code, matching the other poolers, with exactly the same pooling behaviour.

Right now the pooler fills `pooledObjects` with `pooledAmount` inactive copies of `pooledObject`. When no idle copy is left and `willGrow` is set, it instantiates one more, adds it to the list and returns it without deactivating it; otherwise it returns null. Both places hold the clone in a local called `gameObject`. That name hides the inherited `gameObject` property, so any later line in that scope meant to touch the pooler itself would silently act on the clone. I'll rename the local to `obj`, drop the redundant `Object.` qualifier and the `value:` named argument. Instantiate is already inherited from UnityEngine.Object, so the unqualified call still resolves to the same method.

I'm keeping the explicit `(GameObject)` cast rather than moving to the generic Instantiate. The non-generic overload returns Object, and staying with the cast keeps this a pure rename. It also matches the same cleanup in RedMoonShinesObjectPooler and Level4ObjectPooler. A test should pin three things: start-up yields `pooledAmount` inactive instances, the grow path appends and returns a new instance, and with `willGrow` off the exhausted pool still returns null.